Shop items that grant an item reward stay available even when the player already holds as much of that item as allowed. Buying one then wastes the purchase or pushes the count past its cap. Such items should be shown as sold out instead.

Today the availability check in ShopManager only looks at whether the item's bundle is active, using IAPManager.IsBundleActive on the bundle config. It never looks at what the item actually grants. So a shop entry whose rewards include an item the player is already capped on still shows as purchasable. I'll keep the bundle check as the first gate. Only when it passes will I walk itemConfig.rewards, and I'll skip null entries and any non-Item reward types.

For each item reward, I get the name and amount through RewardHelper. I ask ItemManager for the limit and the current count. The entry stays active only if the limit is zero, which I treat as meaning no cap, or if count plus reward amount is at most the limit. Checking the full reward amount, not just whether count is already below the limit, stops a purchase from overshooting the cap. If a reward list contains several item rewards, any one that is capped makes the whole entry sold out. A null rewards list is left alone.

Tests should pin down these cases:
- exactly reaching the limit is still allowed
- overshooting it by one is sold out
- a zero limit is never sold out
- an inactive bundle stays inactive

Whatever UI reads this result probably needs a look to make sure it displays "sold out" sensibly.